After GameEntry.Shutdown(Restart) reloads the start scene, no new debugger registers with GameEntry. The cheat console and the DebuggerComponent lookup are then missing or stale for the rest of the session. The debugger should come back with each restart, like the scene's other components.

Right now DebuggerUI.Create(t) is called while the managers are built, and t is the persistent parent. So the "Debugger" object lives outside Start_Scene. When a restart reloads Start_Scene, the scene's objects are rebuilt, but the debugger's Awake does not run again. That leaves GameEntry without a freshly registered DebuggerComponent. I could try to re-register the old object by hand after the reload, but it is simpler to let the scene own the debugger.

My plan is to drop the call from the managers' build and create it in the start scene's builder instead, with DebuggerUI.Create(null), right next to the kiosk. The comments in both files should say why it lives here.

The restart test should check three things: GetComponent<DebuggerComponent> is non-null after the restart, it is not the old instance, and it is the component on Show.Find("Debugger"). One player test typed Addhp into CheatCode. Since the debugger's placement changes, I'd rather send AddHp straight to Common there. The pending-exception filter in Run.Exceptions should probably also be rechecked.